Our test suites describe the odds database twice, and the two copies disagree. The odds and bet-slip tests treat market 286 as "Double chance" with Sisal id 18-0. The server tests build their own database in which 286 is "Over/Under 2.5" and 18-0 is "Both teams score", and they keep their own copy of the odds-to-text helper. A fixture change in one place silently drifts from the other. I want a single shared engine setup with one consistent market table that every suite uses, including suites that need to start the engine against a specific server address.

Right now `Odds.Start` calls `CoteaApp.Start(lang)` and then assigns a small `CoteaMarketDataBase` parsed from JSON. In that table, 285 is 1X2 with Sisal id 3-0, 286 is Double chance with Sisal id 18-0, and odds 10–12 belong to markets 290–292 and carry formulas. The server test class instead calls `CoteaApp.Start("fr", Url)` and builds its own table. There, 286 is Over/Under 2.5 with 9-250, and 287 is Both teams score with 18-0. That class also keeps a private `Odds(...)` text helper that duplicates `Odds.Text`. Both fixtures use the same fixed id for different markets and the same Sisal id for different markets, so they cannot be merged as they stand.

I'll make the shared helper the single source. The server suite depends on data files that refer to 286 and 287 in the sense its fixture gives them, so I keep that meaning. Double chance moves to a free fixed id, 288, and to a free Sisal id, 14-0. The alternative is to renumber the server-side markets, but that would mean touching the server data files and not just test code, which is more churn. Odds 1 and 2 stay as the Double chance ids. The click test depends on odd "1" existing in both 285 and the Double chance market, because it checks that the clicked market's odd is the one taken. Over/Under and Both teams score get odd ids 4–7 so they don't collide. The formula odds for 290–292 stay unchanged.

For the server suite to use the helper, `Odds.Start` needs to accept a server address as well as a language, and it passes both to `CoteaApp.Start`. For tests that never talk to a server, I default to a loopback address on port 1. Nothing should be listening there, so those tests stay off the network. The server suite passes its own R33Server URL. It then drops its inline JSON, its `Newtonsoft.Json` using and its private text helper, and calls `Odds.Text` instead.

Every literal that meant Double chance as 286 has to follow the move. That covers the `Mini` string's "2286&0:1" line, the expected serialized file content, and the live-blocked mini string with "1286". In the web-feed test, the Double chance entry must arrive as `a:14`. With `a:18` it would now resolve to Both teams score, and the expected text "Double chance:1X=1.2" would break. In the bet-slip tests, the clicked market id, the expected `FixedID`, the saved slip suffix and the French slip all change from 286 to 288. The French slip still has to come back as "Double chance:X2=1.10", which confirms names come from the database.

In the web-feed test, the trailing check that `SetMarketAndItsOddsNames` fills "Double chance"/"X2" for a bare market is built on the old 286. I'll drop it there. Name filling from the database is probably still exercised by the French slip test, which asserts database names for a slip saved under other names. I still need to check that nothing else relied on that exact call being covered.

The tests should pin down three things. The merged table must resolve 1X2, Over/Under, Both teams score and Double chance by both fixed id and Sisal id without ambiguity. The server suite must produce the same market text through the shared helper as it did before. The odds, web-feed and slip tests must keep their current expectations, with only the Double chance id changed. I still need to search the other test files for any remaining 286 used as Double chance, or any other direct `CoteaApp.Start` fixture.